The UI resources and modules code has accumulated using directives for namespaces that are no longer referenced. These include the V2016P0R26 serialization model import in the upgrader registration. The stale imports clutter the files, trigger analyzer warnings and hide the real dependencies. They should be removed without changing behaviour.

This file pulls in upgraders from several version namespaces: V2015P0R17, V2016P0R26, V2016P0R29, V2016P1R07 and the ModelServerResource ones. It also imports ObmeDor.UI.Resources.Serialization.Upgraders.V2016P0R26.SerializationModel, which it probably no longer uses. The same pattern appears across other files: imports of Serialization.Model, GuidPointers, SubResourceState, SummaryBuilders.Properties, Metadata, Repository and various Pelvazo collection namespaces that nothing references any more. I am dropping just those directives rather than reorganising or sorting the using blocks, so each file keeps its existing order and the change stays easy to review.

The risk is extension methods or attributes that are reached only through a namespace import. The compiler is the arbiter here, so I still need to check that the solution builds cleanly and that analyzers stop reporting unnecessary usings. Nothing needs a new test. The existing serialization upgrade tests should keep passing unchanged, which confirms the upgrader chain still resolves the same types.